Page-dependent content such as variables and faces resolved per page cannot tell whether the page being built is the last one in its page sequence. Formatting that depends on "last page" can therefore go wrong. The renderer should expose, for the current page, whether it ends its sequence, and deferred per-page work should be handed to the document so it is resolved with that context.

Today, when NewPage picks a master, it passes eos to masterCursor.MoveNext so the page masters can choose a last-page master. That knowledge is then dropped. The renderer exposes IsFirstPage (pagesInSequence == 1) and IsOddPage, but nothing says whether the current page ends its sequence. Other code now evaluates page parameters through renderer.Output instead of the old Document.Faces and Variables tables, and that code probably needs the last-page state. I plan to record eos in a private isLastPage field right before MoveNext, next to where previousMasterCursor is saved, and expose it through a read-only IsLastPage property. That keeps it in step with the value the masters actually see.

Storing eos directly is better than trying to rebuild it from pagesInSequence, because the end of a sequence is only known at NewPage. RestoreMasterCursor steps the cursor back but does not reset isLastPage, and that still needs a look. I am also changing the end-of-run Document.ResolvePages(doLater) into Document.AddDeferred(doLater), so resolution happens later, once parameters are known. A test should confirm that IsLastPage is true only while the final page of a sequence is being built.